UltraTree derives from tree-namespace copies of UltraControlBase and ISelectionManager instead of the shared Infragistics.Win types. Its partial declarations should all name the common base and selection interface, so the control fits the shared framework and forms using it build cleanly.

In this partial file, UltraTree names Infragistics.Win.UltraWinTree.UltraControlBase as its base and Infragistics.Win.UltraWinTree.ISelectionManager as an interface. Other partial files of the same class are moving to Infragistics.Win.UltraControlBase and Infragistics.Win.ISelectionManager. C# requires every partial declaration that names a base class to name the same one, so this file has to switch as well. Some partials use unqualified names, which probably resolve to the tree-namespace types first. I fully qualify the names here so they cannot bind to the wrong type. The "Handle Management" region also holds a private static nextHandle counter that nothing appears to use, so I drop it and leave the region empty.

Other code still needs a look. Anything that relies on members only the tree-local base or interface provides must be checked against the shared types. Designer files in consumer projects that still construct UltraTreeView need moving to UltraTree. A test should confirm that UltraTree is assignable to Infragistics.Win.UltraControlBase and to Infragistics.Win.ISelectionManager. It should also confirm that a form hosting the tree still initializes.